A synchronous load runs the async loads through an invoke manager and then waits. Today that wait can abort the calling thread on timeout, and it does not wait for the load callbacks to finish. Callers need the call to return only after every queued load and its callback have completed or been aborted, without the thread being torn down.

The code creates an IAsyncInvokeManager from objProvider and calls EnsureLoadedAsync with it. It then calls WaitAllCompletedOrAborted with EAsyncInvokeWaitMode.ThreadAbortOnTimeout. As the comment says, that mode aborts the thread on timeout, which is a harsh outcome for a synchronous loader. It also means the wait probably covers only the invoked methods. Callbacks that finish loading could still be running when EndInvoke runs and the using block disposes the manager, so a caller could see partly loaded state.

The fix is to wait with EAsyncInvokeWaitMode.MethodAndCallback, so the wait covers both the method and its callback, and to update the comment to match. The using block still disposes the manager if the wait throws. I should check how the manager handles a load that never completes in this mode, since the thread abort no longer stops it. A test should pin down that every callback's effects are visible once the synchronous call returns.